The adventure map and workshop tests each have their own copy of the first-visit help-tour steps and their own private helper for reading the saved pilot. The duplication should go, so these steps are written once and every test reads the saved pilot the same way.

Today AdventureMapTests and WorkshopTests each define a private static Saved property that loads PilotDataList and takes the single pilot. Each also spells out the same four steps. It presses enter until the localized help-request choice shows, asserts that the pilot's event key is not yet set, answers yes, and asserts that the key is now set. The only differences are the choice and the key. ChooseAircraftTests reads the pilot inline through PilotDataList.Load().List.Single(). I want Saved and a help-tour helper on GameTest, taking the choice and the event key, so each test reduces to one call.

I am keeping the helper's argument the choice object rather than a plain string, so the helper does the localization itself. A Saved property on the base class still assumes a single pilot. That assumption probably holds only because the adventure test in ChooseAircraftTests no longer creates a second pilot named "Bo"; that needs a check. The tests have to keep pinning down three things: the key is unset before the answer, set after it, and the tour text follows.